The serializer code for skill level costs and skill level configs does not build. It names PBSkillLevelCost, PBSkillLevelConf and PBSkillEffectConf through a namespace path under com.zenmera.highlord. The sibling serializer code reaches these same config types through the root config namespace, and the project probably has no config namespace under com.zenmera.highlord. These two message types should compile, resolve to the same types as the rest of the serializer, and take part in type-keyed serialization like the other config types. Reading and writing behaviour must not change.

Today the Write for PBSkillLevelCost and the two Read methods spell every type as com.zenmera.highlord.config.Something. That covers the parameter and return types, the typeof checks, each new instance in every case and in the fallbacks, the List of effects, and the null cast passed to the nested effect Read. The neighbouring code spells the same types as global::config.PBSkillEffectConf, and the new entries table registers config.PBSkillLevelConf and config.PBSkillLevelCost. So the types live in a root config namespace. The long path probably points nowhere, which breaks the build of this whole partial class.

I will shorten each reference to config.Something. The code sits inside namespace com.zenmera.highlord. If no com.zenmera.highlord.config namespace exists, C# lookup walks outward and finds the root config namespace. That is the same spelling the entries table uses, so the registration and these methods name the types the same way. Writing global::config everywhere would match the effect serializer and rule out shadowing completely. It would also make every line longer with no present gain. I could add a using alias instead, but the types would then be spelled differently from the entries table. The risk of the short form is that someone later adds a com.zenmera.highlord.config namespace. These references would then bind to it silently, or fail to compile. I accept that risk, and I may mention it in review.

Nothing in the logic moves. Write still rejects any instance whose runtime type is not exactly PBSkillLevelCost, and a null obj still throws at GetType. The Specified flags still decide whether a field is present. Each case in both Read methods still creates the instance lazily and registers it through NoteObject. In PBSkillLevelConf, the unhandled field numbers, including 17 to 31, still go to AppendExtensionData. Input with no fields still returns a fresh empty instance rather than null.

The nested call in case 3 needs care. It picks its overload through the cast on null, so the cast must name exactly the parameter type of the PBSkillEffectConf Read. That Read is declared with global::config.PBSkillEffectConf. Once my reference resolves to the root namespace, overload resolution selects that Read and not one of the many other Read overloads. StartSubItem and EndSubItem still wrap the call, so the outer loop resumes at the right position.

Other parts of the project change alongside this. A PBSkillEffectConf Write and Read are added, and they keep only extension data. An entries table lists each config type with its Write and Read, and GetKeyImpl returns the index or -1. A sibling writer moves its field headers from WireType.Varint to WireType.Variant, which I still need to check against the protobuf-net version in use. Other files may still carry the long namespace path, so I will search the project for com.zenmera.highlord.config and fix any leftovers the same way.

A test should round-trip a PBSkillLevelCost with id 0, idSpecified set, and non-empty cost lists, and check that id 0 survives. It should decode a PBSkillLevelConf carrying fields 32 to 35, two effects under field 3, and a stray field 17. The stray field should land in extension data and be written back out. A subclass instance passed to Write should throw. Empty input should yield a non-null object. Finally, GetKeyImpl for typeof(config.PBSkillLevelConf) and typeof(config.PBSkillLevelCost) should not return -1.